The runner scene test harness cannot support the new mini-game round-trip tests. Going from the runner into the explosives expert's rocket game and back needs the runner's audio ready before its controller wakes. The speech bubble also needs a line for that game, so the tests can check the character's "Boom!" on entry.

Today the RunnerScene builder creates its AudioManager and fills in the scene clips, and only then creates the "RunnerScene" root and adds the RunnerSceneController to it. The audio is never explicitly initialised. In the project, the script order wakes the AudioManager before the scene's controller, so the controller can rely on audio being set up. My builder does not honour that. When the controller wakes and starts music or voice, the manager may not be ready. I will call audio.Initialise() myself, once the clips are added and before AddComponent<RunnerSceneController>. I will also create the root first, so its comment sits at the top and describes it as the scene's first root. That ordering probably matters for how scene roots are enumerated now that mini-game scenes load additively.

The controller's speechBubble is filled generically and has no per-game text. The new mini-game tests expect "Boom!" for ExplosivesExpert, so I set characterSpeechText to one MiniGameSpeechText entry for that type. A test should check that the speech bubble shows that text on entering the game, and that the runner's music plays without error at start.